After the first interstitial is shown, later calls to show an interstitial do nothing. Only one interstitial is ever loaded, at Start, and an interstitial can be shown only once. Each time one is shown, another should be ready for the next call, so ads keep appearing.

At present, AdsManager makes one interstitial request on Start. ShowInterstitial calls Show only when interstitial.IsLoaded() is true and otherwise does nothing, and it never makes a new request. An InterstitialAd object shows once. After that, the field keeps holding a spent ad, so the rest of the session gets no more interstitials. The fix is to replace the field with a new InterstitialAd built from interId right after Show, and to call LoadAd with a fresh AdRequest on it. Doing it at that point means the next ad loads while the user is still looking at the current one.

The not-loaded path should stay a no-op, and it should not start a duplicate request. I'm only touching the shown path. The comments need updating, including the header, which does not yet mention reloading. Tests should check that after one show the manager holds a different instance that reports loaded, that a second ShowInterstitial shows that new one exactly once, and that an ad that is not loaded is still not shown.